A GPELinker that has a sender but no event receiver yet breaks when the lever fires. The null receiver is dereferenced, so the link stops working. A linker should tolerate running with no receiver. Once a receiver is added later, it should still get the event and respond, for example by enabling its target object.

Right now the receiver-side ApplyReceiveEvent calls receiverObject.ReceiveEvent on the stored receiver without checking it. When the lever fires through a linker that has no receiver yet, that call dereferences null and throws. This can happen mid-level, because links are probably wired up in stages. The throw probably also leaves the linker's state broken, so a receiver attached afterwards never reacts. The simplest fix is to skip delivery when receiverObject is null. I prefer that to demanding a receiver before activation, since building links step by step looks intended.

Edge case: the event happens before the receiver exists. A new test should pin down the wanted behaviour. It should press use on the lever while the link has only a sender, then add a receiver set to Enable and wait a couple of frames. The test should assert that the target object ends up active. I still need to confirm the linker re-sends its current state to newly added receivers, rather than relying on the dropped event.